The service catalog screen misbehaves in several linked ways. Giving focus to the page scroll bar reloads the whole form and throws away the current search. From SINAPI, page 2's EMOP button at an EMOP month before 1208 does not stay on system 12a. Paging past the end of a list leaves the captions stale. The composition grid's ADOTADO row shows no price. Users need all of these correct.

Each fault has its own cause. `Form1_Load` also handles `VScrollBar2.Enter`, so focusing the bar reruns the load and the searched code in TextBox1 is lost. That handler should cover only `MyBase.Load`. The month check behind Button36 calls `TrocaSistema("E")` for months below 1208 and then calls `TrocaSistema("e")` for any nonzero month, which undoes the first call. The second condition should be `>= 1208` so the two calls are exclusive. In the page-filling routines, reaching the end of `RioSer`, `EmopSER`, `SnpServ` or the 350-byte records uses `Exit Sub`, which skips the caption and scroll bar updates that follow the loop. `Exit For` keeps those updates. The composition builder writes "ADOTADO" but leaves column 8 empty, so the row needs `p` there. While in the not-found path, `RF` is set and passed to `EncheQuadroSNP` where the SINAPI index `RS` is probably meant, and I will fix that too.

I will put all of this under one test. It searches, fires OnEnter on the bar, and asserts that TextBox1 still reads "AL 05.05.0050". It then switches from SINAPI to EMOP and expects "sistema EMOP 12a". It sets the bar to 2 and checks that tab 1 reads "preços 11/10". Finally it picks 2013/03 and checks that the ADOTADO row shows 32.92 for 12.001.0010-0.